The client's avatar values are named as if they were URLs, but they actually carry Base64 image data from the server's avatar_base64 field. The misleading names need comments to explain them and invite misuse. The names should say what the values really are, consistently across the client.

Today the avatar travels through the client under "Url" names. In the main window it is _currentUserAvatarUrl, filled from response["avatar_base64"]. TriggerNotification takes avatarUrl, and so do NotificationWindow.ShowNotification and the SettingsWindow constructor. Every one of these feeds the value into Base64ToImageSourceConverter. None of them treats it as a link. The login handler and ShowNotification each carry a comment explaining that the name is wrong. That tells me the fix is to rename, not to keep adding comments.

I will rename the field and each parameter to avatarBase64 and trim the apologetic comments. The types, argument order and behaviour stay the same. ShowNotification still skips conversion when the string is null or empty, and it still swallows conversion errors. The call sites in the main window must follow the field rename. Because nothing changes in behaviour, a test only needs to confirm that the client builds and that avatars still render in the notification, settings and own-avatar views.